Several local variables and catch parameters in this form's code have cryptic or misleading names: a truncated boolean called handlingSile, exception variables called b and uu, and numbered names such as chosenContype2, result2, result3, request2 and lineBreak1, with no first variant for the numbers to tell them apart from. They make the silent-mode update, the CmContainer selection, the multi-step deactivation and the server list parsing harder to read and review. I want these renamed to clear, conventional names, with the program's behaviour exactly unchanged.

The silent-mode branch stores the return value of SilentModeUpdate in handlingSile, a truncated name that reads as "currently handling" rather than "was handled". The surrounding comment says the result decides between staying in silent handling and the fallback, and the fallback runs when the value is false. So handledSilently describes it correctly: true means silent mode dealt with the ticket, false means fall back to normal mode. The negation in the if stays the same; only the name changes.

The two catch blocks name their exception b and uu. Both log the exception's Message, so ex is the obvious conventional name. Before I rename them I need to check that no enclosing local or parameter in those methods is already called ex, since C# rejects a catch variable that shadows an outer local. In the container-selection path, chosenContype2 holds the result of chosenConType.getCmContainerType(), which is compared against None, CmActLicense and CmActLicenseOld. chosenCmContainerType says what it is and drops the meaningless 2. I also want it clearly distinct from chosenConType, the object it comes from, and from the string cmcType assigned earlier.

The deactivation sequence is where the numbering is most confusing. Step 1 declares result2 and request2 from GetRemoteContext, step 3 declares result3 from SetRemoteUpdate, and step 4 reassigns result2 and request2. Steps 2 and 5 pass request2 to the server manager. Every one of these flags is only tested against false and then discarded, so a single result variable reused across steps 1, 3 and 4 is simpler than inventing a name per step. That needs SetRemoteUpdate to return the same type that GetRemoteContext does, because result is declared with var from the first call. Both are compared to false, so they are probably bool, but I will confirm the signature so the reassignment compiles without a conversion. request works the same way: step 4 already writes into the existing variable with out, so renaming both declaration and uses is enough. I also have to make sure that method has no other local or parameter named result or request.

I considered keeping distinct names per step for traceability in a debugger. The actualStep string already records which step failed, and StepFailProcess receives actualStep and response, not the boolean. So reusing one flag loses nothing. The alternative of giving each step its own descriptive variable would add names without adding meaning.

In the server extraction code, lineBreak1 becomes lineBreak. There is already a string named result in that method that gets split, so that is a separate method scope from the deactivation one and not affected. I need to check that nothing else in this method is already called lineBreak. The split keeps "\r\n" and StringSplitOptions.None, and the loop still starts at index 1.

No other file changes, and all these names are local, so nothing outside the methods can refer to them. For verification, the main thing is that the project compiles, which catches any shadowing or type mismatch. Beyond that, the existing behaviour should be pinned down. A test or manual run should show that a failing SilentModeUpdate still goes down the fallback path. The deactivation flow should still stop at the step whose call returns false, and step 5 should still receive the request from step 4, not step 1. Server parsing should still skip the first line of the cmu output.